Admin forms are hidden from visitors, but the actions behind them are not. Anyone who is not logged in as admin can post to the admin save, update and delete actions and change the catalogue. Those actions also store any uploaded file in the images folder, whatever its type. Separately, product grids that already hold an exact multiple of four phones get padded with four extra copies of the first one. Only the admin should be able to change products, only image uploads should be kept, and full rows should show unchanged.

In this controller, save, Update and Delete act on whatever request reaches them. The pages that lead to them already send non-admins to ~/User/newLogin, but a direct post skips that. I'll start each of the three with the same check those pages probably use: Session["name"] + "" must equal "Admin", or else redirect to ~/User/newLogin. Doing it inline keeps the pattern the code already follows rather than adding a filter attribute now. The same check goes into the save action of the Mobile controller.

When a file is sent, save and Update take Path.GetFileName(file.FileName) and call SaveAs straight away. Before the path is built, I'll test the name with an isImage helper in EAD_Project.Utils. If the name fails, save sends the user back to ~/Admin/AddMobile and Update to ~/Admin/up, so nothing is written and m.Path or p.Path is not set.

The grid padding is a do/while. Its body always runs once, so four items grow to eight. The list.Count > 0 guard already covers the empty case, and a plain while loop only pads counts that are not a multiple of four. That loop is copied across several actions in this and the other controllers, so I'll fix every copy. Tests should cover three things. A visitor posting to /Admin/save, /Admin/Update or /Mobile/save gets redirected to /User/newLogin. Four products from one brand show as exactly four cells. A logged-out index shows "Log-in |".